When the program runs under Mono, editing a grid cell (for example, picking a land use subtype) does not trigger the dependent field logic, so related cells such as the size metric stay stale. Edits in grids should drive the calculation triggers on Mono just as they do on .NET.

Right now, in the cell validation handler, oUpdateStuff is taken only from oRowPointer.IsCurrentCellDirty. Mono's DataGridView apparently never reports its current cell as dirty, so a real edit looks like "no change". The edited column then never gets appended to DirtyFieldList, and the calc-engine triggers are skipped. My fix is to also count the cell as changed when the grid is in edit mode and the stored Value, converted to a string, differs from e.FormattedValue. Comparing them as strings avoids trouble with Nothing or DBNull.

There is a second part. On .NET, CommitEdit probably puts the new value into the cell before the triggers read it, but on Mono the cell would still hold the old value. So when the change comes only from my fallback check, and not from the dirty flag, I write e.FormattedValue into the cell first. This leaves the .NET path untouched. A test should select a subtype through the combo editor, move the current cell, and assert that LandUseSizeMetric gets filled in.